The update-check test in HauptfensterTests has the fake update server offer version 99.9.9. That number is unrealistic and does not reflect how a real release compares with the running 25.3.1. The test should use a plausible next release, 26.1.1, and check that the demo still shows no update offer and starts no esupdate.

The test opens the menu item "Prüfung auf Updates", checks that TimerUpdate is enabled, and fires TimerUpdate_Tick by hand. It then checks several things. DaIstEinRunterladFehler stays empty. The downloaded ab2017.txt starts with the offered version. DemoVersion is not empty. No new UI message is added, since Ui.Gezeigt.Count still equals n. The timer ends up disabled. Today the offered version is 99.9.9. A number that large passes any "is it newer" comparison, so it says little about how a normal version bump is handled.

The fake server's answer is probably set up in another file. I need to change it there to 26.1.1 and still have to check where it lives. In this test I only change the expected prefix of ab2017.txt and the comment, which now states that 26.1.1 is newer than 25.3.1. All other assertions stay as they are. They still pin down that the demo, even when a real newer release exists, shows no offer, reports no download error, starts no esupdate, and turns the timer off.